The room player view-object cannot say where a player stands in the room. Its slot might be empty, the player might be present, or the player might be ready. It also drops the badges the player brought into the match, because that list in the room data is never read. The MOBA lobby and matchmaking screens need both to draw each slot's state and show each player's badges.

Right now the room player VO parses each player entry from the room data. It reads fedId, playerName, level, the selected champion, MOBALoadout, gender and team, and leaves a property unset when its key is missing. It already holds _fedId and two ready flags, _isLobbyReady and _isReadyLobby, but nothing folds them into one state the lobby slots can switch on. Callers would have to repeat that logic.

I'll add a read-only computed PlayerState. An empty fedId gives 0, an empty place. Either ready flag set gives 2, ready. Anything else gives 1, in the room. I'm computing it rather than storing it so it can never drift from the fields it depends on. Because it has no setter, it won't raise change notifications through Set, and a bound view will probably need to refresh itself when the ready flags change. I'll also add SelectedBadgesIDs as a plain list that defaults to empty, not null. The parser fills it only when "badges" is a JArray, the same guard the team array uses, so a missing or malformed key leaves it empty. The lobby's badge display can then bind to it. Tests should cover each PlayerState branch, including when only one ready flag is set, plus a badges array, a missing badges key, and a non-array badges value.